When documents are opened from the vehicle list, the documents screen shows no reference or vehicle name unless the vehicle already has a saved document. Saving there can also touch other vehicles' documents. The screen should always show which vehicle it is editing, and saving should change only that vehicle's documents.

The documents button handler on the vehicle list checks that a vehicle is selected, that transactions may be added and that the user holds the VehicleDocs privilege. It then opens FrmManageVehicleDocument in Update state with only the vehicle id. The form fills txtRef and txtVehicle itself, but only from a document that is already saved. A vehicle with no documents therefore opens with a blank header. The list already has Current.Ref, Current.Name and Current.Model, so I set txtRef to the ref and txtVehicle to the name and model joined by a space before ShowDialog. I don't change the form's own lookup.

In the form, the save loop walks all of _ctx.docs_vehicle.Local, which can hold other vehicles' rows. I'm narrowing it to _docs, the rows actually shown. The test should open documents for a vehicle while a second vehicle already has a document of type 4. It adds a type 5 row and saves. Then it asserts the other vehicle still has exactly type 4 and the listed vehicle has exactly type 5.